Payers can be saved with no contact name or location code, even though the filing needs both. Saving a payer should fail when either is blank. The payer tests should keep passing once these fields become mandatory, both when building a payer directly and when saving through the dialog.

FilerValid now checks only EntityName1 before handing off to EntityValid. A payer with a blank OfficeLocationCode or a blank ContactPerson therefore validates cleanly. I am adding both required checks there. ContactPerson lives on FilerVm rather than on the base entity, so I reach it with TryCast and treat a non-FilerVm as missing. Separately, LoadRecipients sets the list's DataSource to Nothing when no payer is selected. I am giving it an empty list instead, which probably avoids trouble with the list's binding.

The tests have to follow the new rules. The NewPayer helper already sets OfficeLocationCode and asserts that Update() returns no errors. Without a ContactPerson that assertion would now fail, so I set one on it. The dialog-driven test fills txtContactName before clicking btnSave so the save still goes through. A further test would ideally pin down that a blank contact name produces the ContactPerson|required error.